The login script in our Unity client is hard to read. Several spots carry leftover noise: a temporary variable that is only assigned and returned, split results held in an array called just `s` along with pointless `.ToString()` calls on strings, a parsed user id named `s1`, and a throwaway float copy of a scroll offset. It makes the WeChat login, token-based login and news ticker code harder to follow and review. Please tidy these up so the intent is clear, without changing any behaviour, logging output or login flow.

Today `GetJson` declares `jsString`, assigns the chained `Replace` result to it, and returns it. The variable adds nothing. In the WeChat info handler, `info.Split(new char[] { ',' }, 4)` lands in `s`, and each element is passed through `.ToString()` before it goes into `unionid`, `headimgurl`, `wxSex` and `nickName`. Those elements are already strings, so the calls do nothing. In the token login path, the decrypted `user_info` is split on `'|'` into another `s`, and the first field is parsed into `s1`. In the news coroutine, `newsLength` is negated and then copied into `float lang` just to build the tween target.

The fix is renaming and removing redundancy only. I'll return the `Replace` chain directly. I'll rename the WeChat array to `wxFields` and drop the `.ToString()` calls. I'll rename the token array to `userFields` and `s1` to `userId`. I'll pass `newsLength` straight into the `Vector3` constructor. Whatever type `newsLength` has, it is already assigned to a float without a cast, so it converts implicitly, and the tween target ends up the same. I'm leaving `s2` and `s3` alone for now. Renaming them well needs knowing what those token fields mean, and I'd rather not guess. Distinct names for the two split arrays also stop them reading like the same variable in different methods.

The edge cases stay exactly as they are. The WeChat split still caps at 4 parts, so a nickname containing commas still stays whole in the last field. Fewer than four fields still throws on indexing, and `int.Parse` on a bad token still throws as before. The debug log strings stay identical because they print the same values. `uid` is still set from the parsed integer's `ToString()`, so a value like "007" still becomes "7".

Nothing outside these method bodies should need to change, because every renamed identifier is local. A quick search is still worth doing to confirm no other script relies on these names. A test would check three things: `GetJson` gives the same output for escaped nested JSON, a four-part WeChat string with an extra comma in the nickname fills all four fields, and a `|`-separated token sets `uid` from the integer in its first field.